Two scripts each carry their own private recursive search for a named descendant object, hidden objects included. GameInit has one that returns a GameObject, and CreateListParent has one that returns a Transform. They are near-identical copies. If one copy is fixed or changed, the other silently drifts. Anyone else needing the same lookup would write a third copy. I want one shared, publicly reachable way to find a descendant by name, including inactive ones, used by both scripts. Behaviour at each call site must stay exactly as it is today: the same objects found, and null when nothing matches.

Right now GameInit.findSceneObjs resolves its panel roots and several standalone objects through a private static findObj(Transform, string). That method walks the children of the parent in order. It returns the first child whose name matches; if a child doesn't match, it recurses into it. If nothing is found, it returns null. Because it iterates Transform children directly, it also finds inactive objects, and the doc comment on findDict states "hidden ones too". findDict uses the same helper to map every name in an enum to an object. CreateListParent has a private findChild with the same depth-first logic, but it hands back a Transform, and its setText takes a Transform.

The problem is duplication, not a wrong result. Two copies of one traversal invite divergence. An example would be one of them later switching to Transform.Find, which only looks at direct children, or to GameObject.Find, which skips inactive objects. The natural home for it is GlobalFuncs, which already holds shared static helpers like IDFindData. So I'll add a public static FindChild there with the exact same depth-first, first-match, null-if-absent semantics. It returns a GameObject, matching what GameInit stores in its dictionaries and fields.

I considered keeping a Transform return, since that's what CreateListParent used. But GameInit is the heavier user and wants GameObjects everywhere. A Transform return would force `.gameObject` on every line there, and that would throw on a null instead of storing null the way findObj does now. So the GameObject return wins. In CreateListParent I'll change setText to accept a GameObject; its body only calls GetComponent, which GameObject supports just as well. The "active_" branch drops its `.gameObject` hop and calls SetActive directly. Transform.Find and GetComponentsInChildren(true) are not good substitutes. The first is shallow. The second finds components, not names, and would need a filter and allocations.

In GameInit, every findObj call becomes GlobalFuncs.FindChild with the same arguments. That covers the two panel roots passed into findDict (with `.transform` still taken on the result), the six standalone lookups such as StartMenu and SystemMsgScrollView, and the lambda inside findDict. Then the private findObj is deleted. The findDict doc comment remains accurate, because the new helper keeps the inactive-objects behaviour. I also want its own summary to say so explicitly.

Edge cases stay the same as today. If names are duplicated, the first one reached in depth-first order wins. The parent itself is never compared, only its descendants. A missing name yields null. GameInit stores that null without complaint, whereas the `.transform` on a missing panel root would throw, just as it does now. In CreateListParent, a missing key still fails at GetComponent or SetActive on null, as before. Other callers of the removed private methods can't exist outside their classes, but I should search the project for any other ad-hoc copies of this traversal that could switch over too.

A test should build a small hierarchy with a nested, inactive target and check that FindChild returns that exact GameObject. It should also put two same-named objects at different depths and assert that the depth-first first match is returned. It should check that the parent's own name is not matched, and that an absent name returns null. Finally, a CreateListParent-level check should confirm that text setting and the "active_" toggles still hit the right nested objects.